The connecting-wait popup builds its countdown text in three places, and each one wraps m_countDown in an explicit int conversion before formatting it. This is noisy and reads as if the field's type were in doubt. I want these expressions to read cleanly, in line with the cast cleanup happening elsewhere in the UI code, while the popup text stays exactly the same.

Today, the two paths that open the "please wait" popup and the OnPopupTextUpdate-style updater all join Language.Get("popup_connecting_wait_text"), two newlines, and ((int)m_countDown).ToString("00"). m_countDown is assigned the integer 20, so it is probably declared as int, which would make the conversion a no-op that only adds clutter. The same kind of redundant cast, ((Component)x).gameObject, is being stripped from another UI file, so this fits a wider tidy-up and not a behaviour change.

Before I drop the cast I still need to check m_countDown's declaration and every place that decrements it. If it turned out to be a float, ToString("00") on the raw value would round where the cast truncates, and a value like 19.6 would show "20" instead of "19". If it is an int, the output is identical, including the zero-padding for single digits such as "05". All three sites need the same edit so the initial text and the later updates agree. A test would check that the popup string for values like 20, 9 and 0 comes out as "20", "09" and "00" after the prefix and the blank line.